The core tests still exercise the quantity text parser for Polish decimals and its error codes. That parser is being retired from the core, so the tests must stop depending on it. The packaging round-up check in the same test should keep working.

The fact in CoreTests currently does two jobs. It asserts that QtyParser.Parse reads "12,5 m2" as 12.5, rejects "1.234,5 szt" with QTY_UNPARSEABLE, and returns QTY_MISSING for blank input. It then checks that PackagingCalculator rounds 95 with a 0.05 waste factor up to whole packages. Once the parser and its namespace leave the core, the using and the three parse assertions will no longer compile. Measured quantities in field drafts probably already arrive as decimals, so nothing should need text parsing any more, but I still need to confirm that no other caller remains.

I will drop the parse assertions and the using. I will keep the packaging part exactly as it is and rename the fact to Quantities_round_up_to_whole_packages so its name matches what it checks. I will not move the parse checks elsewhere, because the code they covered is going away. The packaging expectations, including RequiredQuantity of 99.75, stay unchanged and still pin down the round-up behaviour.